The splash-screen status methods are misspelled "Udpate" (UdpateStatusText, UdpateStatusTextWithStatus) on both the static SplashScreen helper and the frmSplash form. Callers have to type the typo, and it is hard to find by search. Rename them to the correct spelling so the public API reads properly.

The product form calls SplashScreen.UdpateStatusText while the product list is read and while the selection service starts. It calls SplashScreen.UdpateStatusTextWithStatus with a Success message that gives the row count. The static helpers pass these calls on to the frmSplash instance when sf is not null. frmSplash marshals them through BeginInvoke with delegates that point back at the same misspelled methods. The WithStatus variant sets label2's colour and then calls UdpateStatusText.

I'm renaming rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two names for the same thing, and the callers probably all live in this project. So every use has to move together: the static helpers and the calls they forward, the frmSplash methods, the delegate targets in BeginInvoke, the internal call from the WithStatus method, the three calls in this form, and the existing test that calls UdpateStatusTextWithStatus. A search for "Udpate" across the solution should come back empty. Behaviour doesn't change. The test still needs to pin down that an Error message sets the caption text and turns it red.